The authorization screen for roles and users can only grant menus today. Saving stores every selected id as a menu entry, so button permissions can't be granted. There is also no way to load a tree of enabled, non-deleted menus with their buttons to pick from. The front end posts comma-separated id strings for menus, buttons, columns and data rules, but the server only takes a list of menu ids. I want the tree to be available and both menus and buttons to be saved, so per-button access can be managed. This project has no column or data-permission tables, so those two inputs can be accepted and ignored.

Right now SaveAuthorize takes an AuthorizeTypeEnum, an objectId and a List<string> of module ids. Inside a context it removes the existing rows for that object. It then builds one AuthorizeEntity per id with ItemType hard-coded to 1, the object id, the category cast from the enum, and SortCode set to position plus one. Because ItemType is fixed, a button id passed in would be stored as a menu. There is no parameter for buttons, so nothing else can be saved.

I'll keep that one saving path and widen it rather than write a second save routine. The list overload gets an optional moduleButtonIds. I tag menu ids with 1 and button ids with 2 and concatenate them, so the existing Select over the sequence still numbers SortCode across the combined list. Buttons therefore follow the menus in order. A null button list is treated as empty, so current callers that pass only menus behave as before. A string overload matches what the front end posts. It splits each string on commas, dropping empty entries and treating null as empty, and forwards menus and buttons. The column and authorizeData arguments are accepted only to match the posted shape. They are deliberately dropped, since there is nowhere to store them.

For the picker I'll add a method returning List<EasyTreeData>. It loads enabled modules through moduleService.GetModuleEnableList and all buttons untracked, ordered by SortCode. It passes them with an empty authorize list to AddChildButtonNode, so nothing comes back checked. I still need to check that AddChildButtonNode has that signature. I also need to check that GetModuleEnableList filters on both Enabled and DeleteMark, as RoutesList in the module controller now does.

The using switches from Jalrano.Model to Jalrano.Models, in line with the services' move to Jalrano.Models.QueryResult and Pagination. A controller action probably needs to expose the tree and the string-based save. Tests should pin several things. Menu ids are saved with ItemType 1 and button ids with 2. SortCode runs continuously across both groups. Empty or null strings and stray commas produce no rows. Saving replaces the object's previous rows instead of appending to them.